Uploading firmware to a slot breaks if the unit sends back a reply shorter than five characters. Reading the firmware version from such a reply, or checking its status character, throws, and the upload stops partway. Retries cause trouble too. A retried line still moves the progress bar, which can go past its maximum and throw. It also counts toward the tick limit, so the form can close before every line is sent. A short reply should be treated as a failed line and retried like any other error, and the upload should always finish. The hex file should also be released once it has been read.

When the hex file is loaded into batchFileLinesOrig, the streamReader is never closed. The file stays locked until the garbage collector gets to it, so I close it as soon as the last line is read. In the reply handling, strtmp.Remove(0, 5) fills lOldFW and lNewFW, and array[4] holds the status character. Both assume the reply has at least five characters. A truncated reply, such as just the echoed "3H", throws on one of them.

I make a short reply count as a failure rather than just guarding against the exception. For data lines between index 8 and end-11, the test becomes array.Length < 5 || array[4] != '0'. The length check runs first, so array[4] is never read on a short reply, and the existing retry path handles it. Outside that range a short reply is still not checked. There I only clamp the Remove count with Math.Min, so the labels get whatever is left instead of throwing.

The retry path undoes the tick's step with batchFileLine--, so the same line goes out again on the next tick. It leaves WartezeitZaehler and progressBar1.Value as they were, though. Each retry therefore pushes the bar one step past the line count, and can push it past Maximum, which throws. It also spends one tick of the WartezeitZaehler >= Maximum + 1 limit. Enough retries could end the upload early, which the old comment called a safety limit. I undo both counters in the retry branch as well. After that, the limit is reached only once every line has been sent, and the bar tracks the lines sent. The retry counter that ends with Dispose stays in place as the real cap on retries.

A test should send a hex file whose fourth line gets a two-character reply. It should check that this line appears twice in the command log, that the rest of the file and the SCF lines follow, that the form disposes, that the new-firmware label reads correctly, and that no dialogs appear. The communication layer also changes so that late reads and resend state do not leak into the next reply. That work needs its own tests.